The efuse byte that packs the VSP divider select, UVLO select, LTP hysteresis and LCP hysteresis bits does not follow what the user sets. The FG bits in the same byte do. The byte that gets generated should carry the register values currently set in the parameter settings, so the programmed part matches the configuration.

Today, when building m_byEfuseArr[byItem + 50], the code reads byVspDivSel, byUvloSel, byLtpHysPd and byLcpHys from m_sMotorParamCfg.m_eSpecialRegCfg. In the same expression, byFgMod and byFgPu come from m_paramClass. One byte is filled from two sources. If the user edits these register bits through the properties on m_paramClass, the struct copy can hold old values, and the efuse output disagrees with the settings. I could keep the struct in sync on every edit. Reading all six bits from m_paramClass is simpler and gives one source for the byte. The LTP hysteresis bit is exposed as LipHysPd, which is an unclear name. I need to confirm it is the same field that byLtpHysPd used to mean, and that it is not a different bit.

The shifts for bits 7 down to 2 apply no mask. The properties therefore have to hold only 0 or 1, or they spill into neighbouring bits; I should check how m_paramClass constrains them. Resetting defaults now builds a new ParamClassDef, so these bits fall back to its constructor values. Whether anything still reads m_eSpecialRegCfg needs a look. A test should set each of the four properties on its own and check that bits 7, 6, 5 and 4 of that byte follow it, with the FG and VRef bits unchanged.